The hand-written partial class files for the Java binding types, such as App, MerchantProperties, Device, Item and Credit, have their JNI plumbing members at the same indentation as the class declaration. The rest of each class body sits one level deeper. Those members are class_ref, ThresholdClass, ThresholdType and the constructors. The mismatch makes the files hard to read and looks like the members sit outside the class. We want these class bodies indented consistently so they read cleanly and match the surrounding members. Behavior must not change.

In App, the members that wire the managed class to the Java class com/cylera/sdk/v3/apps/App sit one tab deep, which is the same depth as the class declaration. These are the class_ref property calling JNIEnv.FindClass, the ThresholdClass and ThresholdType overrides, the protected (IntPtr, JniHandleOwnership) constructor, and the two registered public constructors that call CreateInstance. Whatever follows, starting with the documentation comment, is two tabs deep. The compiler doesn't care, but the file reads as if those members were outside the class. The same pattern shows up in MerchantProperties, Device, Item and Credit, and probably in other binding partials too.

The fix is whitespace only. I re-indent each of these members by one tab and keep every token unchanged: names, JNI signatures, Register attributes and CreateInstance arguments all stay as they are. In App that means no new fields either. The class_ref getter passes java_class_handle, and the constructors pass id_ctor and id_ctor_Ljava_lang_String_. None of these is declared in App's leading block, unlike Device, Item and Credit, which declare them right there. So they presumably come from the other part of the partial class or from the base type. That needs a check, but since I'm not touching them, nothing about their resolution changes. A formatter pass over the whole tree is an option, but it would also touch generated or unrelated code. I'd rather limit the work to these leading blocks so the change is easy to review as pure indentation.

I also want to watch for anything besides indentation changing in the sibling files. Item and Credit, for example, pick up a Register attribute with DoNotGenerateAcw at the same time. That is a separate behavioral change and should be reviewed on its own merits. For App itself there is nothing new to test. The build should succeed, and existing tests that construct App, with and without a string argument, should behave the same as before.